When the node rejects a storage setup request, for example because no disk was chosen, the installer's storage step stays stuck showing progress with no explanation. The user cannot correct the selection or retry. The form should come back and clearly show that the request failed. Disk polling should also stop at the right point under the node's renamed setup statuses, so the installer keeps reflecting the node's actual state.

At the moment CreateStorage sets IsInProgress to true on the UI thread and then awaits _api.SetupStorageAsync. It has no error handling, so if the node refuses the request the exception escapes and IsInProgress is never cleared. The view stays in its busy state. My plan is to wrap the call in a try/catch. In the catch I log the exception through _logger and, on the UI thread, reset IsInProgress to false and raise a new HasFailed property. HasFailed uses RaiseAndSetIfChanged like the other properties so the form can bind to it. HasFailed is cleared together with setting IsInProgress at the start of each attempt, so a retry does not keep showing an old error. On success I leave IsInProgress as it is. Presumably the status monitor moves the screen on from there, but that still needs a look.

The node status enum is being renamed elsewhere: Ready/Finalized become Finished, and the stage values now describe what has been reached. Because of that, the polling loop's exit condition changes from ConfiguringStorage to StorageConfigured, alongside Finished. The view that binds HasFailed probably still needs an error message added. A test should check three things: a throwing SetupStorageAsync leaves IsInProgress false and HasFailed true, a following call resets HasFailed to false, and polling stops at StorageConfigured.